The TimeFrame enum members have inconsistent names. Some are singular where plural is meant (FiveMinute, FourHour), and some read awkwardly next to how traders say them (OneDay, OneWeek, OneMonth). Rename them to FiveMinutes, TenMinutes, ThirtyMinutes, FourHours, Daily, Weekly and Monthly so the API reads naturally, while keeping every chart code the same.

The extension class holds a static TimeFrames dictionary that maps each TimeFrame value to the short code the chart expects, such as "m5", "h4", "d1" and "mth1". Its keys use the current enum names: FiveMinute, TenMinute, ThirtyMinute, FourHour, OneDay, OneWeek and OneMonth. Once the enum members are renamed, these references stop compiling. So I update the keys to FiveMinutes, TenMinutes, ThirtyMinutes, FourHours, Daily, Weekly and Monthly. OneMinute, OneHour, BullBarCallOut and Pulse stay as they are. The summary comment names OneMonth as one of its two examples, so it has to say Monthly instead.

The string codes must not change. The chart depends on them, and only the C# identifiers are being cleaned up. I rename the keys in place rather than adding aliases or keeping the old members as obsolete duplicates, because two enum names for one value would make the dictionary and any switch logic ambiguous. The enum declaration itself and every other use of the old names across the project still need the same rename, along with anything that serializes these names as text, which probably needs a look. A test should check that each renamed member still maps to its old code, for example Monthly to "mth1" and FourHours to "h4".